The per-user background thread helpers in GALVATRA.Common find a visitor's thread by the address the web server sees for the request. This covers starting a thread, checking whether one may start, aborting it, and reading its argument and state. When the site sits behind a proxy or load balancer, many visitors can share that one address. They then see, block, or abort each other's threads, and a single user may lose track of their own. Each browser needs to be told apart by its real client address, so that every visitor gets and controls only their own thread.

Every place in this class that touches the per-user thread builds an Application key from "WebThread_" plus HttpContext.Current.Request.UserHostAddress. That covers CurrentThreadAbort, the check that decides whether a new thread may start, the assignment that stores the new CThread, and the two property getters that return the thread's Argument and map its ThreadState. UserHostAddress is the immediate peer of the server. Behind a reverse proxy, that is the proxy, so all visitors collapse onto one key. One user's running thread makes everyone else's start check fail, and anyone can abort it.

The project already has a helper, BrowserDep.GetBrowserIP(), for working out the browser's address. I want the key to come from that helper rather than from raw UserHostAddress. I will not parse forwarding headers inline in this class. Doing it inline would copy logic that probably already lives in BrowserDep and would spread it across nine call sites. I will also not switch to a session-based key. That would change what "one thread per user" means and could break callers that expect the address-based behaviour. I still need to check what GetBrowserIP does when no forwarding header is present. I expect it falls back to the direct address, so sites without a proxy keep working.

Consistency matters more than anything here. The key must be computed the same way in every read and write. If the store in the start path used the new helper and the read in CurrentThreadAbort or the state getter did not, a thread would be stored under one key and looked up under another. It would then be orphaned, and no caller could abort it or read its state. So I replace every occurrence together. Calling the helper twice per method, once in the null check and once in the cast, is slightly wasteful, but it matches the existing structure. If GetBrowserIP is cheap and deterministic within a request, both calls return the same value.

One edge case is a forwarded header that carries a comma-separated chain. Whether the helper trims that to the first address needs a look, or keys may differ from request to request. A test should simulate two requests from the same proxy address but with different forwarded client addresses. It should confirm that each gets its own thread, that the start check does not block the second, and that aborting one leaves the other alive. It should also confirm that a request with no forwarding header still finds the thread it started.